The helpers that cast an instrument to its data-support or scalar interface have to be called in static form with the instrument passed in. Callers in the new option panels and control views should be able to call them directly on the instrument, so the code reads more cleanly.

Today `GetInstrumentDataSupport` and `GebrisaTocalars` are plain static methods. Each one casts an `IInstrument` with `as` and passes the result to `CheckParameter.ForAsFailure`. Callers have to name the containing class and pass the instrument in. To let call sites write `instrument.GetInstrumentDataSupport()`, I only need to put `this` on the first parameter. That makes them extension methods, and the old static calls still compile. I am not reworking them into generic casts or instance members on the instruments. That would touch far more code than this convenience needs.

Extension methods must sit in a non-generic static class, so I need to confirm the enclosing class is static. Callers also need `CalroVex.InstrumentARUI` in scope for the extension syntax to resolve. The cast-failure behaviour stays as it is, including a null instrument. The name `GebrisaTocalars` is unclear, but I am leaving it alone so existing callers keep working. A test should call both forms on a supporting instrument and get the same object back.